The hole gameplay start check compares the slot interface state against a bare 1, so readers cannot tell which screen is meant. The check and its comment should refer to the slot interface's named in-game page state, with unchanged behaviour, for clearer, less fragile maintenance.

StartHoleGameplay only starts right away when holeGameplayActive is false, SlotInterface.Instance.State equals 1, and neither SlotMachineComponent.slotMachineActive nor DiscoBehaviour.discoGameplayActive is set. Otherwise the start is only queued through holeWaitForActivation. The literal 1 hides its meaning, and the comment repeats "slot state is not 1", which explains nothing. SlotInterface probably already exposes IngamePage, since nothing else needs to change. I still need to confirm that it equals 1. If it does not, this is a behaviour change rather than a rename.

I'm replacing the literal with SlotInterface.IngamePage instead of adding a local constant here. A local copy could drift from the slot interface's own definition. The comment gets the same wording fix, and the note that nothing here starts a queued start again stays as it is. Other bare comparisons against State elsewhere probably deserve a look too. A test should pin down that the start happens only when State is IngamePage and both other flags are clear, and is only queued in every other case.